The series uploader's "additional data required" dialog no longer compiles against the current ZallaRen client libraries. Their view-model base constructor and the attribute value lookup use different parameter names now, and a type the view model needs probably sits in another namespace. The dialog should build again and still show its help topic and the sorted list of regions as before.

Today AdditionalDataRequiredViewModel passes helpTopicCode: "additionaldata" to its base constructor. It loads regions with GetSortedValues("Region", hideKeywords: true, fallbackToAll: false). The library now expects helpTopic, and includeDefault and includeAll. The same update touches other files: ClientError becomes UserError, GetValuePresentationText no longer needs AsTask(), and defaultValueDictionary becomes defaultSettings. Those belong with this change. I also add a using for ZallaRen.WpfClient.Modules.ExcelProvider, since a type referenced here, probably the attribute value provider or its view model, now resolves from there.

Renaming the arguments is the least invasive fix; positional arguments would hide meaning. The risk is in the mapping. I take hideKeywords: true to mean includeDefault: false, and fallbackToAll: false to mean includeAll: false. I still need to check the new provider's documentation to confirm this keeps the region list free of keyword entries. A test should pin that Regions holds the same sorted values, without default or "all" entries, and that the help topic stays "additionaldata".